In stacked charts, the "Actual" series is always filled in the plain actual colour, whatever scenario its comparison column carries. So a plan or forecast column looks like actual data. Each stack should show its own scenario's fill style, the same way the other chart types do. Its category axis line should also be styled consistently with theirs.

Right now ApplyChartStyle calls SeriesFormatting.SetFill(actual, Style.actual.color), which ignores data.ComparisonColumn1's scenario. The other charts are moving to a shared scenario-aware formatter, FormatScenarioFill, which applies the scenario's fill, pattern and border. I'll use it here, passing ComparisonColumn1?.scenario and falling back to Scenario.Actual when the column is missing. Highlighted points still get recoloured afterwards, so that call stays after the fill.

The axis also needs a decision. The base class exposes an AxisScenario that, probably, controls which scenario styles the category axis line. These stacks start from 0 on the axis, not from the base, so I override AxisScenario to null and get a plain axis. I call StyleCategoryAxisLine after the series are released, the same way the waterfall and butterfly charts do. A test should cover three things: a non-actual comparison scenario gives the matching pattern or outline, a missing comparison column falls back to actual, and the axis line stays unstyled by scenario.